Types and namespaces read from referenced assemblies cannot yet be kept in the compact element model the way source types are. Metadata names carry generic arity marks such as List`1 or Dictionary`2.KeyCollection, so they never match the names code uses. There is also no way to build a namespace hierarchy for metadata types, put a type into its namespace, or find a type later by full name, nested types included. Referenced-assembly types should appear under their plain names in the right namespaces and be found by full name, so declarations from assemblies resolve like source ones.

Today SourceModelUtils has small helpers for source elements, such as GetInnerType and the Option Explicit check, and LiteModelUtils offers name comparison through NamesMatch. None of them deal with metadata. The metadata layer being built now needs three things from these utility classes. It needs the plain name of a metadata type, a namespace tree inside an element collection that it can fill, and a way to find a type in that tree again. MetaDataUtils.GetFullTypeName already expects a name-cleaning helper in SourceModelUtils: it strips the by-ref mark, then the arity marks, and turns '+' into '.'.

For the arity marks I use a regex that removes every backtick followed by digits. This covers names like Dictionary`2.KeyCollection, where the mark sits in the middle and not only at the end. Most names have no backtick, so I check with IndexOf first and return the string unchanged. Null and empty input come back as they are.

Namespaces get a request-style helper. It splits the full name on dots and walks down level by level. At the first level it looks through the collector itself, and below that through the current namespace's Namespaces. Where a part is missing, it creates a LiteMetaDataNamespaceElement and adds it either to the collector or as a child of its parent. A null or empty full name becomes one namespace with an empty name, which stands for the global namespace. Calling it twice for the same name must not create duplicates. The scans are linear and keep the last match; names within one level should be unique, so that is fine. I could keep a side dictionary of namespaces, but the collector is the real store and could fall out of step with a cache, so I search the tree directly.

Placing a type finds its namespace recursively by comparing FullName, with null treated as empty so the global namespace matches. If the namespace is missing, nothing happens and no error is raised. That means the caller has to request the namespace first, and I note this in the summary. Finding a type by full name descends through namespaces, and through types only when searchNestedTypes is set. So a nested type is found only on request, and the search never wanders into member bodies. Because GetFullTypeName turns '+' into '.', nested names are dotted. This lookup probably relies on nested type elements reporting dotted FullNames too, which I still need to confirm.

Other parts have to change alongside this: the LiteMetaData element kinds and their registry, MetaDataAssemblyModel to hold members per type, and the IMemberElementModifier and IHasAttributesModifier setters on compact members, so metadata builders can set modifiers. Compact elements from source keep no attributes, so their attribute setters do nothing.

Tests should read a real type from the test assembly's metadata. They should check the generated declaration text, covering generic arguments, constants, out parameters, events and properties, and check a compact method built from metadata: its return type, parameter names and directions, and the virtual flag. Besides these, I want small checks that arity stripping handles a mark in the middle of a name, that requesting a namespace twice gives the same element, and that a nested type is found only when nested search is on.